Converting leader templates has no test for a template whose leaders sit in more than one view. When a template has a leader in its default view and a second leader in an extra DWG view, conversion should give two templates. Each should keep exactly one view holding exactly one leader, and the original template should not end up owning the extra view. This needs a test so that any regression in how leaders are split across views is caught, instead of silently producing templates with several views or leaders.

The existing test in TemplateCreationHandlersTests creates a leader template, runs the conversion, and checks that the template id is present. It also checks that every product carrying ILeaderTemplate families has a single model view with a single ILeaderBase family. That only covers a template with one view, so it says nothing about what conversion does when leaders are spread over several views. That multi-view case is where a split has to happen.

I want a scenario that forces the split. I create a template with CreateLeaderTemplateCommand, using "Tag" and LeaderType.Simple. Then I add a second DWG view with AddDwgViewToProductCommand and ProductDwgViewCreationData("View2", true). I put a leader into that view with AddLeaderCommand, at a zero Position2D with a zero Meter offset and ProductInstanceId.Empty. AddDwgViewToProductCommand lives in the Events.Views namespace, so the test file needs that using. After ConvertLeaderTemplatesCommand runs, I read the products back through a fresh read connection and keep only those with ILeaderTemplate families.

The assertions need to pin down three things. There are exactly two templates, so the second view's leader was not dropped or merged. Every template has a single view with a single leader, which is the invariant the existing test already states. And the template that keeps the original templateId must not still own the second view's id, so I know the extra view moved to the new template and the original kept its own view. Without that last check, a conversion that swapped the views around could still satisfy the count checks. I reuse the 30-second WaitAsync timeouts and the TryGetOutput pattern from the existing test, so failures show up as timeouts or clear assertion errors rather than hangs.

One thing still needs a look: whether AddLeaderCommand accepts ProductInstanceId.Empty for a leader placed directly in a template view. If it does not, the `added` assertion will make that obvious. The same StartedApplication and project setup is reused against _dataFolder. I expect no production code to change for this. The test documents and guards the multi-view conversion behaviour.